The club job test for the main menu's settings popup checks only its About and Change tour entries. The Log In entry has no coverage. It should open the login view, and pressing back should return to the main menu, so that this path cannot break unnoticed.

Today SettingsPopupOpensAboutAndChangeTour signs in and pushes MainMenu. It opens the settings popup and goes to About, where it asserts the disclaimer and credits text and that no SettingPopupController is left. It then reopens the popup for Change tour. The Log In button on the same popup is never pressed. I'll rename the test to SettingsPopupOpensAboutLogInAndChangeTour and add a Log In leg between the two existing legs, using the same pattern: reopen the popup with openSettings(menu), then click the single popup's logInButton.

The test should pin down that a view named "Login" starts with an AnonymousLoginController. It should also pin down that pressing Escape brings MainMenu back. That return matters for two reasons. The user should land on the menu again, and the Change tour leg needs a live menu. So I reassign menu from Started<MainMenu>("MainMenu") rather than reuse the old reference, which probably no longer points to a live menu once the login view has replaced it.